When a sale bill that has been adjusted against a customer's open receipt is cancelled, the receipt must get back only what that bill took from it. A receipt is often split across several bills. Cancelling one of them must not zero the receipt's received amount or drop its adjustments against other bills. Only the cancelled bill's share, paise included, should be released. The other bill's adjustment and the receipt's remaining received amount must stay as they were. Otherwise the customer's outstanding figures and due lists go wrong.

The existing test for this path, NewBillIsAdjustedAgainstAnOpenReceiptThatItsCancellingReleases, starts from a receipt of 500.75 with nothing received against it. The new 1000 bill takes all 500.75, and after cancelling it the receipt is expected back at 0.00. That setup cannot tell two behaviours apart. One releases exactly the bill's share. The other resets the receipt's amtrecd to zero, or deletes every adjustment row pointing at that receipt for the account. Both end at 0.00. I suspect the cancel logic may be doing the blunter thing, and I still need to check how it works out what to subtract.

To expose the difference, I make the receipt 600.75 with 100 already received. I also insert a matching adjustment row from another bill, SB 99999, against RT 1. Adjusting the new bill should still take only 500.75, which is the receipt's open balance. After the adjustment the receipt's amtrecd should read 600.75, not 500.75. After cancelling it should fall back to 100.00, not 0.00. I also count the adjustment rows against RT for the customer and expect exactly one to survive: the other bill's. That pins down both the amount released and which rows the cancel touches. The paise are kept so a rounding or integer-truncation slip still shows up.

If the cancel code rebuilds the receipt's amtrecd from the adjustment table, the pre-existing row matters. That is why I insert it and do not only bump amtrecd to 100. With the row in place, a correct recompute and a correct subtraction both give 100, and a wipe gives 0. If the implementation deletes adjustments by receipt and account, not by the cancelled bill's vtype and vno, the count check catches it. If the cancel path turns out to be wrong, it should be narrowed to the cancelled bill's own rows.

The rest of the test stays as it was. The bill itself is expected to keep amtrecd 500.75 and move to status C. The other bill number, 99999, is chosen so it does not clash with the bill SaveNewBill creates.